An AlignToMovement placed on an object that has no parent breaks. It fails when it tries to work out the movement direction, instead of turning to face the way the object moves. Root-level objects should align to their movement just like parented ones. For example, a root wheel with localUp set that moves right should face right.

Right now the local movement direction comes from output.parent.InverseTransformDirection(movement), rotated by the inverse of _defaultRotation. When output sits at the scene root, parent is null, so this line throws a null reference and the component never aligns. This matters in setups like a standalone wheel with localUp on, where there is no enclosing transform. For a root object the parent's space is world space. So the correct fallback is to use the world-space movement vector unchanged and still apply Quaternion.Inverse(_defaultRotation) to it.

I'll do this with a null-conditional on parent plus a null-coalescing fallback to movement. That keeps the parented path as it is and avoids a separate branch. Unity's overloaded null check differs from C#'s ?. for destroyed objects. That could matter for a destroyed parent, but for a plain missing parent this is fine. The test should create a rootWheel with no parent and localUp set, move it by 0.1 along x, and check after a frame that its forward is near Vector3.right, next to the existing rider and wheel cases.